Board-placement test steps pick the wrong part or fail outright. When a test selects a library line in the main window, the program reads the part number from the front of that line. In the test setup the line text is only placeholder digits, so the number read back is not the part's. Selecting line N in a test should put exactly that line's part on the cursor, as it does for a real user.

Right now Place sets partsListBox.SelectedIndex straight to the line. The selection handler in Frmmain scans listBoxString one character at a time until it reaches "M", re-reading partTypeNo with CInt each step. Real lines look like a number, then a space, then the name. Our placeholder items are digits only, so the scan runs to the end and partTypeNo becomes the whole digit string, not the part's type number. I also found an off-by-one in that loop. It takes Strings.Left(listBoxString, x) after incrementing x, which pulls in the character about to be tested. On a well-formed line that reaches the "M", and CInt probably throws. That loop needs Left(x - 1) in both places in the handler.

In the test module I'll add a SelectLine step and have Place use it. It rewrites the item as the partTypeNumber from Frmmain.parts(line), then " M ", then the old text, and only after that sets SelectedIndex. Rewriting the item keeps the real parsing path under test, where bypassing the handler would not. This assumes parts(line) lines up index-for-index with the list box lines, so I still need to check that. If SelectLine runs twice on the same line, the prefix stacks, but the scan stops at the first "M", so the number stays right. A test should check that after SelectLine the part on the cursor has parts(line)'s type number, for a multi-digit number too.